Six of the panel tests set up a secondary terminal the same way. Each writes an empty placeholder file named x under SEC/ in the work folder, then writes MODLE_04.DLL with the line SEC\. The placeholder only exists so the folder exists, but it leaves a stray file where cloned output may land, and it reads like the test cares about that file. The repetition also hides what the step means. I want each of these tests to state plainly that one secondary terminal folder, SEC\, is listed, and to create only an empty folder for it.

Right now the clone-related tests in GestorTests each contain the same two calls. WriteLines(work, "SEC/x", "") probably makes the SEC folder as a side effect by writing an empty file into it. WriteLines(work, "MODLE_04.DLL", "SEC\") then lists that folder as the secondary terminal. The same pair appears in the Ler_tudo3 test and in the sell, close-buy/close-sell, profit mode, move stop and maximum spread tests. Nothing in these tests reads the x file. It is only there so the folder exists.

That placeholder is the problem. The SEC folder is where the panel probably writes cloned instructions when ativ_cloner is checked, so a leftover file in it could confuse any check that looks at the folder's contents. It also mixes a forward-slash path with the backslash entry in MODLE_04.DLL, which makes a reader wonder whether the separator matters. Copying the pair into six tests also makes it easy for one of them to drift, for example by listing a different folder from the one created.

I'll add one private helper, ListSecondaryTerminal, next to the other fixture helpers. It calls Directory.CreateDirectory(Path.Combine(work, "SEC")) and then writes MODLE_04.DLL with the single line SEC\. I'll give it a summary comment saying it lists one secondary terminal folder. Creating the directory directly says what I mean and leaves the folder empty. CreateDirectory does nothing if the folder already exists, so calling the helper after other setup is harmless. I could have had WriteLines accept an empty directory path, or kept the placeholder inside the helper. The first would stretch a file-writing helper into a second job. The second would keep the stray file. A small helper with a name is the clearer choice.

The helper must keep the exact MODLE_04.DLL content, SEC\ with its trailing backslash. The panel code probably joins that entry with a file name, so a change in the separator could break the clone path. Order matters only so far as the folder and the list file both exist before Connected() or Ler_tudo3 runs. In every affected test the helper sits exactly where the pair used to be, so the order is unchanged. I don't need to touch production code for this. The other work going on around saving settings is separate.

The tests should still pin down the same behaviour. With ativ_cloner checked, sell, close, profit-mode, move-stop and spread actions reach the secondary terminal listed in MODLE_04.DLL. The only difference is that SEC now starts empty. If any assertion counted files in SEC or relied on x being there, it would fail now, and that failure would show a real dependency worth looking into. I'll run the whole class to confirm that none does.